The Friends pages have picked up throwaway names that make the code harder to read. In the recommended-friend detail page, the constructor copies its `friend` parameter into a one-letter alias `f`, and the add-friend path builds the outgoing request in a variable called `fr`. These names say nothing about what they hold. I want the page to read plainly, with no change in behaviour, in step with the same naming cleanup across the other Friends pages.

In the constructor of RecommendedFriendDetailPage, the parameter `friend` is copied into a local `f`. That local is used only inside the avatar tap handler. There it picks whichever of `FromUserId` and `ToUserId` is not the signed-in user, and pushes DisplayAvatarPage with that id. The alias adds nothing. `friend` is a parameter that is never reassigned, so the lambda can capture it directly and behave the same way. Separately, the add-friend path builds a new YFriend named `fr`. It sets the current user as `FromUserId`, `mvvm.Friend.Id` as `ToUserId`, the current UTC time and status 1, and then passes it to SendFriendRequest. The name `fr` sits next to `friend` and `mvvm.Friend` and is easy to confuse with them, so `request` says what the object is for.

I am only renaming and removing an alias. I am not restructuring anything. I leave the `rtn == -1` handling and the empty catch exactly as they are. The comments about status 1 and about which side is "the other user" still hold after the rename. I keep the same scope as the sibling pages: `t` becomes `friendId`, `e1` becomes `message`, `friendss` becomes `newFriends`, a redundant ListView cast goes, and some handler names change. Handler renames elsewhere probably need their XAML bindings to match, and that still needs a look. Nothing in this file is referenced by name from outside.

No new behaviour needs a test. A quick check should confirm two things. First, tapping the avatar still opens the other party's avatar whichever way the friendship was recorded. Second, sending a request still reports failure on -1 or an exception.